Building the project fills the console with compiler warnings about variables that are assigned but never used. In the iPad setup script, a sprite field and several locals hold results nobody reads. The same pattern shows up in the random-position test script and in the high score manager. The noise buries warnings that matter. I want those unused values gone so the build is quieter. Nothing players see may change: the same objects spawn with the same names and positions, the camera sizes stay the same, and the score form posts the same fields.

The iPad setup script keeps a private exSprite field, spawner, and assigns it twenty times in a row in each branch of the resolution check. Each assignment is an Instantiate of a prefab from Resources, cast with `as exSprite`. The comment already admits the point: only the last result stays in spawner, and the copies are found later through their "(Clone)" names. As far as I can tell the field is never read. It is private, so I still need to search this class to confirm that before I drop it. The `as` cast probably yields null anyway, since Resources.Load on a prefab usually returns a GameObject rather than a component. Either way the value is dead.

The player and enemy setup have the same problem. exsprite2 and exsprite4 capture the return of AddComponent<exSprite>() and are never used. atlas and atlas2 load "playerAtlas" through Resources.Load, and the result goes nowhere. The comments say the player sprite is created with no atlas assigned and takes its frames from animation clips, so nothing depends on those loads. I will keep the AddComponent calls as plain statements, because the components themselves are needed. I will drop the atlas loads entirely. The only effect I lose is that the atlas asset might be pulled into memory a little earlier. Since the clips reference what they need, that should not matter, but I want to watch the first frame for a hitch.

I considered other ways to handle this. I could silence the warnings with a pragma, or assign to a discard. Both would leave misleading code behind that suggests the value matters. I could also fold the twenty Instantiate calls into a loop over prefab names, which the repetition clearly invites. That would be a real restructuring across both branches, and I want this pass to be purely about dead values, so I leave the calls as they are and only drop the assignment and cast. I will also tighten the comment above them so it no longer mentions spawner.

The same cleanup applies elsewhere. In testscript, seeder is only a stepping stone into xposition.x, so Random.Range can be assigned directly. The range stays -5 to 5 at both the start and the counter reset. In HighScoreManager.Start, right reads Screen.currentResolution.width and is never used. list1 collects the ten exSpriteFont references and is never read either, so both go. The GameObject.Find lookups stay, because the text fields are used later. In the score upload, player and nscore just copy playerName and score_for_php. Passing the fields straight to form.AddField keeps the same overloads, since nscore was an int taken from score_for_php. The field keys and the URL stay as they are.

For edge cases, Instantiate still runs for every prefab in both branches. A missing resource would still fail as it did before, because the cast was never what surfaced that. If any other script reads spawner by reflection or through a serialized reference, removing the field would break it. Since the field is private and not serialized as far as I can tell, I do not expect that, but a quick search is worthwhile.

A check should confirm that after startup on an iPad-sized screen the scene holds all twenty "(Clone)" objects. The player should sit at the origin and the enemy at z -15, and pixelCam should be 1024 by 768 in both branches. The test object should keep jumping within x -5 to 5, and the high score form should still send the same two field keys. The warnings for these variables should no longer appear.